The named parameters of ColDef's column factory (`columnName`, `primaryKey`) are being renamed to `name` and `isPrimaryKey`, and callers in the CLI controllers that pass them by name have to match. Otherwise the project stops compiling, including the Kitems corpus table creation.

The Kitems table builder constructs a CorpusTableCreator with a ColDef array. Its first column comes from `ColDef.IntCol(columnName: "Iid", primaryKey: true)`, and the remaining columns come from `ColDef.TextCol` with a positional name. The ColDef factory parameters are being renamed to `name` and `isPrimaryKey`. Because this call site uses named arguments, the old names no longer bind, and the controller fails to compile. The positional `TextCol` calls are unaffected.

I'm keeping named arguments rather than switching to positional ones. The boolean `true` would be unreadable without its label, and the names document intent. Nothing else in this method changes: the table name, `maxLines`, the column list and the `Task.Run` call all stay as they are. Other controllers or callers that use `columnName:` or `primaryKey:` probably need the same update, so I'll search the solution for them. A build plus one run creating the Kitems table should confirm that `Iid` is still the integer primary key.